The MariaDB server that the Issue6Tests start for themselves comes up unreliably. The port is chosen before the server starts, so another process can take it in between. Readiness is judged by a socket file appearing, not by the TCP port the export code later uses. When the daemon fails to bind, the test quietly waits out its polling loop and then fails somewhere unrelated. Test setup should only go on once the server actually accepts connections on the port it returns.

Today StartMariaDb picks a port with FreePort, runs mariadb-install-db, then launches mariadbd with that port and a socket at Folder/mariadb.sock. It polls up to 300 times, 100 ms apart, for the socket file and then runs the mariadb client over the socket to create the att database, the exp user and the punches table. There are two weak spots. The port is freed and then claimed later by mariadbd, so a parallel test can grab it first. And the socket file existing says nothing about whether the TCP listener is up, which is what callers get back from the function. If the bind fails, the loop simply times out and the loop's exit is never checked.

I want the launch to go through the shared routine that starts a local daemon on a free port, passing the argument string with a {0} placeholder for the port. That routine probably handles choosing the port, waiting until it answers and retrying on a collision, and it sets Server. I still need to confirm what it does, and that it uses Folder sensibly. This replaces the handwritten loop rather than adding a TCP probe to it, and keeps MariaDB consistent with how other local servers are probably started. The socket still goes to Data & ".sock", which resolves to the same file as before, so mariadbd keeps a usable socket path.

The setup client should then connect with -h 127.0.0.1 -P Port, so the schema is created over the same path the test uses. The grant is to 'exp'@'localhost', and I must check that TCP connections from 127.0.0.1 still match that host for the exporter. A test should show the setup succeeds and exp can insert into att.punches through the returned port.